The Generalized Cluster Analysis node's model code no longer matches its output-document-type settings. The view model's output-type values have been renamed to the names users see for cluster weights/classification probabilities, members, and saved classifications, and the results-dialog documents no longer come back already typed as Statistica documents, so the model fails to build. Sibling nodes (SANN clustering, PLS/PCA, WoE, Lasso) have the same mismatch. The wanted result is that choosing each output type again sends the matching results document downstream and the report still shows what the user ticked.

In the GCA results routine, each optional document is read once from `resultDialog`. It is then used in up to two ways: as the downstream output when the node's `OutputDocumentType` matches, and in the report when the matching results flag is set. The EM branch reads `ClusterWeights` when `ClassificationPriorProbailities` is on or the output type asks for it. The k-means branch reads `MembersAndDistances`. A second EM branch reads `MembersAndProbabilities`. Both of those last two key off the same output type. Classifications are read only when `ResultsVariables` is non-empty, and after `ResultsVariables` has been pushed into the dialog.

The cause is outside this file. The `GCAOutDocTypes` enum in the view model no longer has `GCAClusterWeights`, `GCAMemberDistance` or `GCAClassifications`. Those values are now `ClassificationProbabilities`, `Members` and `SaveClassifications`. The dialog's document properties also appear to return a looser type than `StaDocument`, probably `object`, since the assignment into a `StaDocument` local no longer compiles. The other nodes show the same pattern. SANN clustering moves to `scNone`/`scSummary`/`scPredictions`, PLS/PCA to `Predictions`, and Lasso to `scRegularizationPath`, `scParameterEstimates` and `scBundledInputDescriptor`. So this is one realignment across the model layer, not a GCA-only fix.

I have two ways to handle the type. I could change the locals to `object`, as the PLS/PCA and Lasso code does with `pOutDoc` and `o`. Or I could keep `StaDocument doc` and cast explicitly. I'll cast. The rest of each block already treats `doc` as a `StaDocument` when it is passed to `GenerateDownstreamDoc` and added to the report. Keeping the local's type leaves that code untouched, and it keeps each edit to the comparison and the read. The cost is that a non-`StaDocument` value would now throw at the cast rather than fail at compile time. That seems acceptable, since these properties have always produced documents. I'd still like to confirm the dialog's declarations.

The mapping has to be exact, because each comparison appears twice per block, once in the guard and once in the inner check that picks the downstream doc. If they disagree, the document is fetched but never sent, or the reverse. Cluster weights map to `ClassificationProbabilities`. Both member documents map to `Members`, because EM deliberately reuses the k-means member output type for members plus probabilities. Classifications map to `SaveClassifications`. The behaviour that `ResultsVariables` must be non-empty before classifications produce anything, even when requested, stays as it is. So does the order in which later blocks can overwrite `ppOutputData`. I'm only renaming.

In the other files I do the same. WoE also needs `Categorical` and `Interaction` in place of the old `wtCategorical` and `wtIntermediateSelected` names, with `wtCategoricalText` and `wtIntermediateNonselected` unchanged. It needs `scPredictorVariablesSummary` in place of `Downstream`. And `DeployGroups` now takes its flag as `out` rather than `ref`. For SANN, `Classifications` becomes `scSummary` and still yields `SummaryOfNetworks`, which is worth double-checking against the enum's intent. The remaining model files that touch these enums probably need a look too.

A test should select each GCA output type in turn, for EM and for k-means. It should assert that the downstream document is the one from the intended dialog property, and that the report contains it only when its results flag is set. It should include the case where a document is both shown and sent downstream, where it must be the same object. And it should cover `SaveClassifications` with empty `ResultsVariables`, where nothing is produced.